When a character's material swap (the hiding look) is turned on twice without being turned off in between, the second swap saves the already-swapped materials as the "original" ones. A later restore then brings back the hiding look instead of the character's real appearance. This affects the body materials, the weapon materials and the wing material alike. A restore should always return the look the character had before the first swap since the last restore, no matter how many swaps were stacked in between.

Today the swap routine, when state is true and defaultParams is not null, copies m_render.materials into originBodyMats every time before applying the swap materials. It also overwrites originWeaponMatM, originWeaponMatL and originWingMat with the current renderer materials. When state is false it assigns originBodyMats back to the renderer. Because the saves happen on every on-call, a second on-call without an off-call in between captures the swapped materials, and the restore faithfully brings back the wrong look. The comments in the code already call out this behaviour.

I want the saved state to mean "what was there before the first swap since the last restore." The simplest marker is whether m_originBodyMats already holds something. I read the backing field directly, not the property, because the getter fills itself lazily from the renderer and would always report non-null. I capture that into a local, swapped, at the top before anything changes. Then the body, weapon and wing saves each happen only when it is false. On restore I clear m_originBodyMats so the next swap counts as a first swap again. Keeping a separate counter or flag would be another option, but the backing field already carries exactly this meaning, and reusing it avoids another piece of state that could drift. The summary comment on m_originBodyMats has to be updated to describe the new lifecycle.

Edge cases: a restore with no prior swap still goes through the lazy getter and reassigns the current materials. Clearing the field afterwards keeps that harmless. The weapon and wing saves hang off the same flag. If a first swap ran with defaultParams null, body materials were not saved, so the field stays null and a later swap still counts as first. That is probably fine. I should double-check that nothing else writes m_originBodyMats between swaps, for example through a read of the property, which would lazily fill it and make a genuine first swap look like a second one. That needs a look at other callers of originBodyMats. The existing caveat stays as it is: weapons replaced between swap and restore get the old weapon's material.

A test should swap on, swap on again, swap off, and check that the body, weapon and wing materials match the pre-swap ones. It should then run swap on, off, on, off to confirm the second cycle saves fresh materials rather than stale ones.